The edit-plane visibility code in GameManager writes `true && active` when setting each edit plane's active flag, which is just `active` spelled out in a noisier way. It is a readability cleanup: the code should say plainly that planes follow `active`, with identical behavior in Build and Edit.

In the block that shows the current player's edit planes, every weapon's m_EditPlane, every wall's m_EditPlane and the castle's m_EditPlane get their active flag set to `true && active`. Since `true && x` is always `x`, the `true &&` does nothing. A reader may still stop and wonder whether a real condition once sat there or was meant to. I assign `active` directly in all three places. The grey colouring and the black tint on m_CurrentGameItem stay as they are, and the comment about Build and Edit still holds.

I'm not adding a helper to share the three assignments, because the loops go over different collections and the goal is only to cut noise. There are no edge cases. For a boolean, the value cannot change. A test only needs to confirm that the planes still toggle with `active`, for example shown when it is true and hidden when it is false, with the colours unchanged.